Many source files in the LorraLin.Interface.Core namespace carry using directives for namespaces they no longer reference, such as EFUtil, Util and welterix.Common.Win. This clutter hides each file's real dependencies and slows reading and refactoring, so the unused imports should go without changing behaviour.

This file imports LorraLin.Common.ExtensionMethods, LorraLin.ClientServer.Modules, Util, welterix.Common.Win, EFUtil and LorraLin.Common.UI.ExtensionMethods, and I believe nothing in it still depends on them. The extension-method namespace needs care. The file also has the alias CE for LorraLin.Common.ExtensionMethods, so qualified calls through CE keep working. But any call written as a plain extension call would lose its binding once the plain using is gone. The same goes for any extension methods from the UI ExtensionMethods namespace. I need to check each one before deleting.

I'm doing this as a sweep across the namespace, and several sibling files get the same cleanup. One of them replaces a namespace import of LorraLin.Logging.Utils with a using static, which probably needs a check that the target really is a type. The real test is that the solution builds cleanly with no new errors or ambiguities. Existing tests should pass unchanged, because no runtime behaviour moves.